Two of the breach tests in this test class end with the same return trip through the portal, written out twice word for word. Each copy waits for the BreachPortal1Breach prompt, taps Up, waits until the world layer is Outside and the player is free, and then checks that the room is ToolRoom2 and the hero is still the drone. Any change to this sequence, such as a timeout, a prompt name or an extra assertion, has to be made in both places and the copies can drift. I want the return trip written once so that both tests stay in step, with their behaviour unchanged.

Right now both the Job 15 drone test and the later test that walks to PORTAL_X - 2 end with the same block. It waits up to 5 for the "BreachPortal1Breach" prompt and taps Keys.Up. It waits up to 15 for GetCurrentWorldLayerType() to be THWorldLayerType.Outside and for GameplayUtil.IsFree(). Then, inside mHost.Invoke, it asserts the room name is "ToolRoom2" and the hero is a THDrone. The two copies match exactly, so this is a pure duplication problem and not a behavioural one.

I'll pull the block into a private helper on the test class, next to the existing portal-lookup helper, with a short comment saying what it does. A method on GameplayUtil is the other candidate, and the save-station flow is moving there in the same spirit. I'm keeping this one local because it depends on portal and room names that are specific to these breach tests; Describe(), which both copies call, is no obstacle, since GameplayUtil calls it too. It also doesn't need to return anything. The save-station helper is different: it now returns the message-box text so the save test can assert "Game saved." That need doesn't apply here, because the callers don't inspect anything after the trip back.

The edge cases are mostly about keeping the same preconditions. The helper assumes the drone is already in the Breach room and within reach of the portal prompt. In the second test, that is why the WalkTo to PORTAL_X - 2 must stay in the test itself and not move into the helper. The first test reaches the prompt from wherever the glitch-in leaves the drone, so the helper can't do its own positioning without changing that test. The timeouts and the Describe() diagnostics have to stay as they are so failures read the same.

No new test is needed. The existing two tests are the check: both should still pass, still prove the trip back lands in ToolRoom2 on the Outside layer, and still prove the hero stays a THDrone across the portal. I'll run both tests after the refactor to confirm nothing shifted.